In the scenes that the test host builds, the Facebook login form and several game popups and overlays start out visible. The ones affected are help, error, info, back-to-menu, no-more-moves, the waterfall animations, the fury-mode can sprite and the broken glass. As a result the printed screen does not match what a player would see at startup. The error popup's OK button is also not linked to its filler. Scenes should begin with these hidden, so that sign-in tests can check when each one appears and can dismiss the error popup.

Today Scenes builds every object active and then sets the roots active at the end. Nothing is held back. The FBLogin container under the menu is left on, and so is every popup and animation on the game HUD. Host.Show walks all the roots, so the screen text already lists PopupError, PanelNoMoreMoves, BrisDeGlace and the rest before the game asks for any of them. A test such as "PopupError appears after a cancelled login and goes away after ButtonOK" cannot tell anything apart this way. There is a second problem in Popup. It adds ButtonOKPopupError to the ButtonOK object but throws the result away, so RemplirPopupError never gets a reference to its button. Probably the filler has to reach the button to wire up or reset the OK click, and Wire alone does not fill that field.

I will assign filler.ButtonOK from the Add call. After building the menu's Facebook button, I will deactivate FBLogin[0]. In the game HUD, after Wire(hud), I will deactivate a fixed list of objects: PopupHelp, PopupError, PopupInfo, PanelPopupBackToMenu, PanelNoMoreMoves, both waterfall frames, spriteCanetteFuryMode and BrisDeGlace. This has to happen before the roots are activated. I am choosing to do this in scene setup rather than in the game scripts' Awake, because real scenes hold these objects inactive in the editor. It still needs checking that the login flow turns FBLogin back on at the right moment. The tests should pin down a few things: the loading screen shows first, the Facebook button then appears, the error popup shows and hides through ButtonOK, and the update popup replaces the button for an old client version.